Several analytics calls in MetricsManager pass only a category and an action. These are the shop purchase, meta spin, wardrobe change and session end events. The analytics wrapper's logging signature now expects an explicit numeric value as well, so these calls no longer match it. They should pass a value of zero so the project builds and these events keep reporting as before.

Today ShopConfirmWindow, MetaSpin, MetaSetAvatar and SessionEnd each call Analytics.LogEvent with two strings: "shop"/"buy", "machine"/"spin", "wardrobe"/"change" and "game"/"end". The logging API is being reworked elsewhere so that LogEvent takes a third numeric argument. These four two-argument calls then stop compiling, or at best resolve to an overload that is going away. None of them has a meaningful quantity to report, so I pass 0. That keeps each event's meaning unchanged and just satisfies the signature.

I could pass coinsSpent for the shop purchase. But that would quietly change what the event reports, and it is not what this fix is for, so I keep it at 0 like the others. I could also give the parameter a default value so callers don't have to change. The change to the wrapper lives elsewhere, though, and matching its required form keeps every call explicit. Other callers of LogEvent across the project probably need the same update and still need a look. A test should check that each of these events is sent with its category, its action and a value of 0.